The wizard forms now come up with the MG2S_ prefix in their form type (for example MG2S_FAssTRFW), but the transfer, commissioning and renewal wizards still test for the old IXVINOR_ names. None of the type-specific behaviour fires, so the warranty transfer is handled like the other transfer type. It uses the wrong undo handling and the wrong contract lookup, updates quotes, and offers the amendment document. Each wizard variant should again follow its own path under the new form type names. Database table names must stay as they are.

In the transfer validation routine, the form's TypeEx is compared with the literal "IXVINOR_FAssTRFW" in several places. That one check picks clsAnnulTransfertCG_FE instead of clsAnnulTransfertLD_FE. It picks GetCSWarantyFromFE instead of GetCSLocFromFE to find the original contract. It decides whether each contract is read through oCS.GetByKey and re-dated from tDateDeb, keeping its original length in days. It skips the quote update on U_NUMDEVIS. It also suppresses the MessageBox that offers the "Avenant de transfert" document. Every one of these is an exact string equality, so a form type with a different prefix always falls into the other branch.

The cause is probably that the forms are now registered with the MG2S_ prefix, so the old literals never match. The symptom is quiet: nothing fails. The warranty transfer just behaves like the rental-style transfer. That is worse than a crash, because it touches quotes and picks contracts by the wrong lookup.

I will replace the literal in every place in this routine with "MG2S_FAssTRFW", and update the comments that name the type so they stay truthful. I considered pulling the type name into one constant, or accepting both prefixes. A constant would be tidier, but every other wizard module in the project uses inline literals. Doing it in just one file would leave the job half done and make the codebase uneven. Accepting both prefixes would keep a name alive that no form carries any more. A straight rename keeps the code as it is, just correct. The same rename has to happen across the other wizard files: the TRFW checks in transfer validation, field loading and selection handling; MESP, MES and MESE in commissioning; REND and RENE in renewal. The module field IXVINOR_FAssMES_Count becomes MG2S_FAssMES_Count too. Any remaining users of that field still need a look so they compile.

The main edge case is consistency inside this routine. The undo class is chosen once at the top, then the form type is checked again further down. If I miss one site, a CG undo object gets paired with the LD contract lookup, or quotes get updated for the warranty flow. Every occurrence has to change together. Equally important is what must not change: the SQL still reads [@IXVINOR_CONTRATSERVICE]. That is a user table name, not a form type, and renaming it would break the query. Marker comments such as IXVINOR030811 also stay as they are.

A test should open the MG2S_FAssTRFW wizard on an equipment card and check four things: the original contract comes from the warranty lookup, new contracts start on tDateDeb with the original duration kept, no quote is touched, and no amendment prompt appears. The other transfer type should still update linked quotes and offer the document. It is also worth checking that validation skips the site and customer checks on the TRFW form, and that the MESE form reads the customer from the grid.